When a message list item is recycled for a different message, an icon callback registered for the friend it previously showed can still fire. A late avatar download then paints the old friend's icon onto the reused item. Each item should only ever show the icon for its current message.

CSMsgUnit is a recycled list item. SetContent rebinds it to new data, and the item probably subscribes OnYixinIconRetrievedOver to a friend's OnIconRetrived event in InGameFriends, keyed by snID, when that friend's icon isn't ready yet. Nothing unsubscribes when the item is rebound. A stale handler therefore stays attached to the old friend, and the handler probably writes whatever icon arrives into the item's current image. I'll unsubscribe at the top of SetContent, right after the base call, and before any new subscription, then clear snID. That way the rest of the method starts from a clean state.

Unsubscribing inside the handler alone wouldn't be enough, because the problem is the callback arriving after the rebind. Each part of the lookup may be missing, so I'll guard against a null snID, a null Singleton, a null InGameFriends, and the key not being present. Removing a handler that was never added is harmless in C#. I still need to check the end of SetContent, to confirm it sets snID whenever it subscribes, and check whether OnDestroy or disable needs the same cleanup. A test should rebind an item while its icon is pending, fire the old friend's event, and assert the icon doesn't change.